Several plugin identifiers have misspelled names, notably the boolean option list DefalutlChooserForBoolean and the settings-menu handler ShowPlguinSettings. They should be spelled correctly, so the code reads properly and people can find these members by search without guessing the typo.

Right now PluginSettingsHelper exposes DefalutlChooserForBoolean. It is a property that builds a fresh two-entry list on every read: "0" for true, "1" for false, with Last() being the false option. The config handler reads its Last() as the default for the FullLog and IsMainTerminal parameters. The settings service assigns it as SelectionOptions and registers the menu callback under the misspelled ShowPlguinSettings. I want pure renames to DefaultChooserForBoolean and ShowPluginSettings. I am not changing the semantics, for example by caching the list, because the getter returning a new list on each read is the documented contract.

Every reference has to be updated together, or the build breaks. I still need to search the project for any other callers of either old name. In the helper, _modifiedParameters can become a plain static field instead of an auto-property, since the underscore name reads as a field. Behaviour stays the same, so a test should pin down that both parameters still default to the "1" (false) option.